The domain lookup classes, such as LX_TIPO_DOC_PAGAR, build their code-to-description map lazily on first use. When several threads call GetValues() at once, they can race. One caller may see a partly filled map, or adding a duplicate key may throw. Concurrent callers should always get one complete, shared map.

Right now GetValues() checks whether the static domainValues field is null. If it is, it assigns a new Dictionary and then adds the entries one by one. That leaves two windows for a race. First, a second thread can see the non-null field and return the map before all the Add calls finish, so a lookup for "4" fails. Second, two threads can both pass the null check, and one thread's Adds can land on a dictionary the other thread is also writing to. Dictionary is not built for concurrent writers, so that can corrupt it or throw.

I'll add a private static readonly lock object and do the whole check-and-fill inside the lock. That way the field only ever becomes visible fully populated, and population happens exactly once. Double-checked locking or Lazy<T> would cost less, but a plain lock keeps the generated-looking shape of these classes intact, and the contention is trivial. I want the same pattern in every sibling domain class.

A test should hammer GetValues() from many threads. It should check that no exception is thrown, that every caller gets the same instance, and that the map holds all the expected entries. Callers that mutate the returned shared dictionary are a separate issue and still need a look.